The trade-bar choices on the page (ThisBarClose, NextBarOpen, NextBarConditional) do not match the names the reports code accepts, so the selected choice is not recognised. Also, the conditional entry should test the bar after the signal against the signal bar's close, and fill at that next bar's close. Saved settings that use the old names must keep working.

Today TradeBar has None, CurrentBar, NextBar, NextOpen and TradedOnClose. NextBar and NextOpen are separate values for the same meaning, the next bar's open. None of these names is what the page's radio items hold. TradedOnClose also means something different today: the simulator checks entryConditionHolds on the signal bar alone and enters at its close. I will make the page's names the real members and keep the old names as aliases of them. That way Enum.Parse on either spelling, and existing case labels such as TradedOnClose, still resolve. Folding NextBar and NextOpen onto one value is correct in meaning, but a switch with a case for each would then have duplicate labels, so I need to check every switch on TradeBar. ToString of an aliased value gives back an unspecified one of its names, so any code that writes the name out needs a look.

The numbers shift too. NextOpen was 3 and TradedOnClose was 4, and now 3 means NextBarConditional. Anything stored as an integer would be read wrongly, so persistence probably needs checking. In the simulator, the conditional entry has to become a pending entry flagged Conditional. The open-entry pass skips it. A new step after market timing enters it at the next bar's close when entryConditionHolds(data, signalIndex, i) passes, and drops it otherwise. Tests should cover parsing both spellings, a conditional entry that fills at the next bar's close, and one that is discarded.